The pending-balance procedure is a GeneXus program class, but it is declared as PendingBalanceReport, a name that does not match the program identifier pro709. Callers and the generated-code conventions expect to find the procedure under the name pro709. Please rename the class so it matches that identifier, and keep its behaviour unchanged.

The class in GeneXus.Programs is currently named PendingBalanceReport. It has two constructors. The parameterless one creates its own GxContext and loads the data stores. The one taking IGxContext shares the caller's context and sets IsMain to false. There is also a static-style entry point that builds a fresh instance, fills AV16PerConPer, AV8PacCodPac and AV9PacNroHor, and sets up the other fields. Finally, a thread callback casts stateInfo back to the class and calls executePrivate. Every one of these places spells out the class name, so renaming the class to pro709 means updating the declaration, both constructors, the new-expression, the local's declared type and the cast in the callback. If I miss the cast, the code does not compile, because PendingBalanceReport no longer names a type. I'll keep the local variable name objPendingBalanceReport as it is, because it is only a local and changing it would be churn.

No other code file is being changed with this rename. Any external code that still refers to PendingBalanceReport probably needs a look. A test should construct pro709 with and without a context and check that IsMain is still set correctly for each. It should also run the threaded execution path to confirm that the cast succeeds.